Changing the barcode type, bar alignment or label position in the barcode properties panel does not update the barcode's picture. The stored image is only remade when the text or label visibility changes, so the card keeps showing the old symbology until the text is edited. These settings should show up at once. If the current text does not fit a newly chosen type, or the new text is refused, the control should keep its last good text, type and picture, and the designer should not crash.

Today the apply handler for ControlBarCodeImage sets BarCodeType, BarCodeAlign and LabelAlign before its try block. That causes no trouble now, because those setters only store a field. Only Text and IsVisbleLabel remake the image. Once the control remakes its image on every setter, the type setter can throw an ArgumentException when the existing text is invalid for the chosen type. So those three assignments have to move inside the try, next to Text and IsVisbleLabel.

The restore order in the catch then matters. The old catch set the type back first and the text second. If the new text was refused, the Text setter had probably already stored it in _text before the rebuild threw. Setting the old type first would then rebuild with old type and bad text, and could throw again inside the catch. So I put the text back first, and only when it actually differs from the saved text. The new type already accepted the old text when its own setter ran, so that rebuild succeeds. Then I put the type back. If it was the type setter that threw, the text never changed and only the type needs restoring.

Align and label changes are not rolled back here, and that needs a look. A test should set BarCodeType to CODE128 on an existing control and decode the image as CODE_128.